A text label with no size set ignores its alignment. Its box is the text itself, so CENTER/MIDDLE and RIGHT/BOTTOM change nothing: the text always starts at the label's position and extends right and down. That makes it awkward to centre a caption on a point or right-align a score against a screen edge without working out the text's width and setting a size by hand. Without a size, the label's position should become the point the text aligns on. Its reported bounds must match where the text is actually drawn. Labels that have a size should behave exactly as they do now.

Right now both the local bounds and the draw loop use `_boxSize ?? textSize` as the box. The bounds rectangle always starts at (0,0). When the label has no size, the box equals the text size, so in the draw loop `left` and `top` work out to 0 for every alignment. The only exception is a line narrower than the widest line, which shifts inside the block. Beyond that, the alignment only has an effect when an explicit box is larger than the text. That is the cause: without a size, nothing moves the block relative to the label's position.

I want the sizeless label to shift the whole box so its position is the anchor. That means no shift for LEFT/TOP, half the text size left or up for CENTER/MIDDLE, and the full size for RIGHT/BOTTOM. I'll put this in one private offset, `boxOrigin`, which is zero whenever `_boxSize` is set. Both the bounds getter and the draw loop will read it, so hit-testing and drawing can't disagree. The other option was to change the label's pivot or position from inside the class. I'm avoiding that because it would interfere with whatever position and transform handling the display object does, and the user's `position` would no longer mean what they set. Adding the offset to each line's local position keeps the existing per-line alignment inside the block. Multi-line sizeless text still centres or right-aligns each line within its widest line, then the whole block moves.

Edge cases: the offset can be fractional. The bounds take the floor of the origin and the ceiling of the size, as the size already does. The result may be a pixel generous, but it shouldn't clip. The shadow is drawn at `local + shadowOffset`, so it moves along with the text automatically. Labels with a size return a zero origin, so their bounds and drawing are the same as before. The class summary also needs updating, since it currently says a sizeless box is just the text.

A test should use a tiny font with a known advance and line height on a positioned label with no size. It should check the local bounds and a drawn pixel for LEFT, CENTER and RIGHT. It should also check that the old anchor pixel is no longer painted after the alignment changes. The existing test for wrapping and aligning in a sized box can share the font setup and should keep passing.